The QuickBooks operations and formatters still go through StringHelper2 for empty, false, file-exists and name checks. Every call site should use the single StringHelper helper, so the project relies on one string utility. Input handling and error messages must not change.

Today the customer update path calls StringHelper2.IsEmpty in several places. It uses it to reject a missing id with "Please enter the ID of the Customer you want to update." It also uses it to pick the component route or the raw request from editsequence, and to decide whether BillAddress and ShipAddress are added to the raw session. The same helper name turns up across the item, employee, credit memo, estimate and invoice operations, including IsFalse in an item operation, and in the file formatters for FileExists and GetName. My goal is to move every caller onto StringHelper so only one helper class stays in use. Each rename is mechanical and leaves the conditions and control flow as they are.

The risk is semantic. StringHelper.IsEmpty has to treat null, "" and probably whitespace exactly as StringHelper2.IsEmpty does, and IsFalse, FileExists and GetName need the same check, so I still need to confirm that. If they differ, the editsequence route choice and the address fields could shift. Tests should pin down the missing-id exception, route selection for empty and non-empty editsequence, and fileexists and getfilemtime on empty input. I also need to search the rest of the project for remaining StringHelper2 references, including comments.